The navigator palette's check that refuses to save an FDT number already held by another ID no longer builds. It reads fields that the list of taken numbers does not expose. It should build again, still stop a duplicate save, and still name the ID that holds the number.

Before saving, the palette asks `ExtFdtStore.Taken` for every FDT number held by other IDs. It picks the entry whose `num` matches, and if that entry's `writtenId` is non-null it prints a bilingual message and stops. The tuple elements of `Taken`'s result are probably named `number` and `id` now, so `t.num` and `taken.writtenId` don't resolve. Other callers likely use those names too, so I'll update this caller rather than rename the tuple back in `Taken`. Positional `Item1`/`Item2` would also compile, but it would hide what each field means.

The no-match case relies on `FirstOrDefault` returning a default tuple whose id is null. That still holds as long as `id` is a reference type, and the comment needs the new name. Both message strings should interpolate `taken.id`. A test should cover three cases: a number held by another ID prints the message naming that ID and does not save, a free number saves, and the ID's own current number is probably not reported as taken.